The cache manager in SharedFunctions uses abbreviated or vague local names: ambSvcLoc, ambientCm, ret, prio, and the German-flavoured misspelling tupels. The surrounding comments explain the logic well, but the names themselves say little. That makes the ambient-locator lookup, action registration and ordered execution harder to read and review than they should be. I would like these locals to have descriptive English names that say what they hold. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the shared core code.

The class finds the root service locator in GetAmbientServiceLocator. It starts from ServiceLocator and walks GetParent until GetParent returns null. When the root is a different locator and has an ICmcCacheManager registered, the constructor path casts that manager to CmcCacheManagerBase and copies its IsCacheEnabled into this instance. RegisterCacheAction computes a priority with GetPrio(sender). Under _Lock it stores a tuple of that priority, a WeakReference to the delegate target, and the MethodInfo. The execution path takes a snapshot of _CacheActions with ToArray, ordered ascending when enabling and descending when disabling, and runs it through AllExecute.

Nothing here is functionally wrong. The problem is naming. "ambSvcLoc" and "ambientCm" are cryptic. "ret" says nothing about the value being a locator. "prio" is a clipped word. "tupels" is a misspelling that names the storage type, not the meaning, when the array really holds the cache actions to run. The existing comments already carry the explanation, so the names should match them rather than needing them.

I will rename locals only: ambientServiceLocator, ambientCacheManager, locator, priority and cacheActions. I am deliberately not renaming GetPrio, _CacheActions or _Lock, and not touching the German inline comments. Renaming a method or field widens the change beyond local scope, and it may touch other partial or derived code that still needs a look. Keeping this to locals means a reviewer can confirm equivalence at a glance. I also won't restructure anything, for example turning the while loop into something else or merging the two OrderBy branches. The sort direction is meaningful, and restructuring would turn a rename into a logic change.

The edge cases are all about preserving semantics exactly. The loop still calls GetParent twice per step, as before. The reference comparison against ServiceLocator stays the same. The snapshot via ToArray is kept, so the comment about removing dead entries while iterating stays true. The name cacheActions inside the lock would shadow nothing, because the field is _CacheActions with a different case and an underscore prefix. I still need to confirm that no other local in that method is already called cacheActions or priority. The related files in this cleanup get the same treatment. One replaces "x as DataMemberAttribute != null" with "x is DataMemberAttribute", which is equivalent. Another renames x to recommendation.

Since behaviour is unchanged, no new test is strictly required. The existing tests should still pass without edits. If coverage is thin, two tests are worth having. One checks that a child locator's manager inherits IsCacheEnabled from a root that has the manager registered. The other registers actions with distinct priorities and asserts they run in ascending order on enable and descending order on disable.